The report window's static accessor for which report is currently open has an unclear name. `frmType()` reads like it returns the type of the form itself. In fact it tells callers which report the shared report window is showing, and it falls back to the site to-do type when no window is open. Every refresh check in the site and project views depends on it. The name should say what it actually reports so those guards read correctly. Behaviour must not change.

Today `frmTodo.frmType()` returns `frm.ReportType` when a report window exists and `REPORT_TYPE.SITE_TODO` otherwise. The site form uses it in `ShowTodoForm`, `ShowTodoByTaskForm` and `ShowOverviewReport`, and the project tree form uses it in its project overview method. Each is a refresh-only guard: if the window is not visible, or it is showing a different report, return without doing anything. The method is really answering "which report is open", so I am renaming it to `openReportType()`. The body and the fallback stay exactly as they are.

I am not turning this into a property or a nullable result that means "nothing open". Every caller already checks `IsVisible()` before comparing, so the SITE_TODO fallback is never actually relied on in these guards. Changing that contract would make the change larger for no gain. Because the method is static and public, I need to update every call site in the same change. The four guards are the ones I know of, but I still need to search the project for any other references.

Since I am already in the project tree form, I am also renaming its `prinevikMainMenuImages` field to `contextMenuImages`. It only ever receives the `ctxProjectTree` items, so the old name is misleading.

There is nothing new for a test to cover beyond the refresh rule itself. A refresh redraws only when the same report type is visible, and it never opens or replaces a window. A successful build is the main check that no reference was missed.